The older export helpers in AppInfo2 no longer line up with the rest of the application. Column selection for exports is now handled centrally elsewhere, the query builder's query method takes an argument, and the demo export still filters portlets and favourites by the active company, which no longer fits how the current context is tracked. These helpers should build and compile against the current APIs. They should pick export columns the same way the Excel export already does, and scope the demo data to the current portal.

Right now ExportColumns picks columns itself. With allColumns it calls ColumnInfo2.Get on the form's ID, and otherwise ColumnInfo2.GridColumns. Excel_COM has already stopped calling this helper and uses Export.GetColumns with two false flags plus the user and connection. Keeping a second, separate selection path here risks the two drifting apart. So I'll make ExportColumns a thin pass-through to C.Export.GetColumns with the same false, false flags. I'll pass the query builder's own conn rather than the SqlConnection parameter, since the builder is now created with its own connection. The parameter goes unused, but I'm keeping the signature so existing callers still compile. Whether any callers remain is worth checking.

In ExportData, the full-data branch calls qb.GetQuery() with no arguments. Excel_COM now calls GetQuery(0), so I'll match that and pass 0 here too. What the argument controls is unclear from this file, so I'm copying the existing usage rather than guessing at a different value.

The demo export builds its sportlets and sfavorites queries by putting Sys.ActiveCompany into the [company] condition. I'll use Sys.ActivePortal instead, because the current context is tracked by portal. The column name stays [company]. It is worth confirming that the column really holds the portal value; if it does not, the demo dump would come back empty. The susers_portletcolumns query has no company filter and stays unchanged.

A test should check that ExportColumns returns the same columns as Export.GetColumns for both values of allColumns. It should also check that ExportData with allData runs the GetQuery(0) query, and that the demo export rows match the active portal for user 2.